Winning a run by touching the magic ball leaves the battery drain running. After returning to the menu and starting a new run, the battery drops faster than it should. The drain should stop when the game is won, as it does when a game ends otherwise. A new run should drain once per second, and the win screen behaviour needs test coverage.

When the player reaches the magic ball, Game switches on cameraVictoire, plays the bouleMagique animation and the bouleMagiqueSound, calls Clear() to destroy the item container and the player, and sets the state to FIN. It never cancels the repeating invoke that consumes battery, though the normal game-over path probably does. So the old invoke survives. When the next run starts, a second one is scheduled on top of it, and the player loses charge at least twice per second. The smallest fix is to call CancelInvoke() in the victory branch before Clear(), the same way the end of a game does. That also stops any other invoke pending on Game, which seems correct for an end screen. I should still check that nothing on Game needs to keep running through the win screen.

For the tests, a helper launches with every upgrade bought, starts a run, checks that the single BouleMag2 is at (29.6, 3.9, 10.9), moves the player onto it and waits 0.02. One test checks the win itself: state FIN, the victory camera and ball animation on screen, audio playing, Player, Poussiere and BouleMag2 gone, and the MENU button returning to MENU. The other test wins, goes back to the menu, plays again, waits 2 seconds, and expects batterie to be 18. That value is what a single once-per-second drain gives.